Shape rendering code relies on line and fill accessors whose names say nothing about what they do. Readers have to look up each call to learn that one asks whether a line is invisible, another whether a fill is empty, and others get or set the begin and end arrowhead styles. This makes the drawing routines for ellipses, check boxes, pictures, OLE images and cell frames hard to follow and easy to misread, especially where arrowheads are cleared and restored around pen creation. These accessors should read as what they mean everywhere, with no change in rendering behaviour.

Most drawing routines in this file follow the same pattern. It first checks `shape.Fill.method_0()` to decide whether to fill. It then checks `shape.Line.method_0()` to decide whether to stroke. Before building a pen with `ShapeRenderer3.CreateLinePen`, most routines read the begin and end arrowhead styles with `method_2` and `method_8`, set both to `ArrowheadStyle.const_0` with `method_3` and `method_9`, draw the outline, and then write the saved styles back. The line routine at the top reads the two styles only to work out how far to inset each end. None of this is visible from the call sites. `method_0` on `Line` returns `!IsVisible()`. `method_2`/`method_3` and `method_8`/`method_9` are plain get/set pairs over separate begin and end fields.

What is wrong is naming, not logic. `method_0` also means two different things depending on the receiver: "line is hidden" on `Line` and "no fill" on `Fill`. So `!shape.Fill.method_0()` and `!shape.Line.method_0()` sit side by side and look identical while asking different questions. I want the names to carry the meaning. `Line.method_0` becomes `IsHidden`, and `Fill.method_0` becomes `IsNoFill`. On `Line`, `method_2`, `method_3`, `method_8` and `method_9` become `GetBeginArrowheadStyle`, `SetBeginArrowheadStyle`, `GetEndArrowheadStyle` and `SetEndArrowheadStyle`. `IsHidden` keeps its body `!IsVisible()`, and the setters keep assigning their fields.

I could add well-named wrappers and leave the old methods in place. That would leave two names for each operation, and nothing would push callers toward the readable ones. I could also turn the arrowhead pairs into properties. But the code calls them as explicit get/set methods in save-clear-restore sequences, and keeping them as methods means each call site only changes its name, not its shape. A straight rename is the smallest change that fixes readability.

The rename has to be done by symbol, not by text. `method_0` exists on both `Fill` and `Line` and gets a different name on each. Other classes in the project may well have their own `method_2` or `method_9`, and those must not be touched. I am also leaving the `ArrowheadStyle` member names such as `const_0` alone in this file. Other odd names like `ShapeKind.const_11` and the `smethod_N` helpers are out of scope too. The arrowhead accessors are public while `IsHidden` is internal, so I should probably check whether anything outside the assembly calls the public ones. If something does, it breaks on rename.

Beyond this file, every caller has to move together, or the build fails. That includes the other rectangle and fill-and-outline renderers, the shape `Draw` routine that uses the styles for end insets and tests fill and line per path, and the `Line` and fill class definitions. The doc comments on those methods already describe the behaviour and can stay. The remaining files that reference these accessors still need a look, so that no call site is left on the old names.

Tests should show that behaviour is unchanged. A line made invisible reports hidden, and a shape with no fill reports so. Setting the begin arrowhead leaves the end arrowhead untouched, and the reverse also holds. The getters return the default `ArrowheadStyle` before any setter runs. After drawing a check box, picture, OLE image or cell frame with arrowheads set, the line's begin and end styles should equal what they were before the draw. Pixel-level output for a sample of shapes should match what it was before the rename.